On the Next Actions tab, a search that matches nothing should show the "No actions match." row and disable the tree, just as the Outline tab does. The row can go missing when the list is re-sorted. Switching tabs also leaves the note, log and duration error showing details from the other tab's selection, which misleads the user.

SortNextActions clears _modelNextActions.Nodes and re-adds only what is in _nextactionsList. If _noNode was in the model, the sort silently drops it, so the empty-result hint disappears. I don't want to put _noNode into _nextactionsList. It would then be sorted by SortScore and treated as a real action. Instead I check whether the model holds it before clearing, then append it after the real nodes so it stays last. Elsewhere, _noNode needs a parent while no tree shows it. The tab-0 branch moves it into _noNodeHome rather than just removing it.

When the tab changes, treeViewCurrent switches, but nothing refreshes the details pane. treeView_SelectionChanged ignores any tree that isn't current. So I call it for treeViewCurrent once Refilter has run. I also clear errorProviderTime on textBoxDuration whenever the selection changes, because that error belongs to the previous node. A test should switch to tab 1, search "zzz", and assert that _noNode is in _modelNextActions and that treeViewNextActions is disabled.